The SMTP settings dialog for persons no longer builds against the current shared libraries. The mail settings' authentication-mode enum and the kit service result enum now use different member names, so every place that reads, sets or switches on those values fails. The dialog should work as before against the current libraries. The default mode for a fresh account, the forced mode under POP before SMTP, the SSL checkbox behaviour per mode, and the success and failure messages after a test email should all stay the same. Users need this to configure outgoing mail.

Today the dialog works with `DataTableTyping.TEMailSettings.AuthType` through the names `empty`, `LOGIN`, `Plain`, `CRAM_MD5` and `DIGEST_MD5`. When SMTP user and password are blank, POP before SMTP is unchecked and the mode is `empty`, it preselects `LOGIN`. With POP before SMTP it forces `empty` and hides the selector. It also sets `empty` before checking the POP box, so the CheckedChanged rebuild already sees that value. The switch on the selected mode decides what happens to `SmtpSSL`. For `empty` the box is shown, and once `lastEmailAuthMode` is no longer -1 it is checked unless the port is "25". For `LOGIN` and `Plain` the box is shown and unchecked. For `CRAM_MD5` and `DIGEST_MD5` it is hidden and forced on. The test-email code switches on `KitServiceResult.Failure` in two places.

The enums now come with other member names. `AuthType` offers `Guess`, `StartTLSWhenAvailable`, `StartTLS`, `SslOnConnect` and `Auto`. `KitServiceResult` has `Failed` instead of `Failure`. The same kind of renaming runs through the sibling code, for example in the loader modes, the dataset target and the trigger type, so this is one adjustment to the current libraries. It is not a change in behaviour.

I keep the structure of every branch and only map each old name to the new member that the branch's behaviour already implies. The old names read like SASL mechanisms, but the switch really treats them as transport choices. `empty` becomes `Guess`, because SSL is inferred from the port there. `LOGIN` and `Plain`, which left SSL unchecked, become `StartTLSWhenAvailable` and `StartTLS`. `CRAM_MD5`, which forced SSL on, becomes `SslOnConnect`. `DIGEST_MD5` becomes `Auto`, which is the least obvious pairing. SSL stays forced on and hidden for it, as before, but whether that fits what `Auto` means in the library still needs a look. I could instead redesign the switch around the new names, but that would mix a behaviour change into a build fix, so I leave it.

Some edge cases need care. If the library's numeric values changed along with the names, settings that were saved earlier could come back as a different mode. I have to check how the mode is persisted and whether old values still map onto the members I chose. The default preselection is still `StartTLSWhenAvailable` only when the mode is `Guess` and nothing else is filled in, so an existing configuration is never overwritten. The `lastEmailAuthMode != -1` guard stays, which keeps SSL from being recomputed on the first pass. The comments still speak of the "empty" mode, and that wording probably deserves an update.

Other places that use these enums have to follow as well. That includes where the selector's items are filled, the save path, and the other dialogs and modules that switch on `KitServiceResult`. Leftover uses of the old names will show up when building against the current libraries.

A test should pin the mapping down. Starting from `Guess` with blank credentials, the preselected mode should be `StartTLSWhenAvailable` with SSL visible and unchecked. Checking POP before SMTP should set `Guess` and hide the selector. `SslOnConnect` and `Auto` should hide SSL and force it on. Under `Guess`, port "25" should clear SSL and any other port should set it, once the initial pass is over. A `Failed` result from the test-email call should bring up the failure message with the numbered debug lines, and a `Failed` result from the check should show its own failure text.